When a folder is recreated on Exchange (contacts, calendar, or any other folder placed under the mailbox root), the new folder's name starts with the value of the field holding the Notes password, followed by the separator and the source path. That misuses a credential as a folder label, so the Exchange target names are wrong and meaningless to users. The name that heads each recreated folder should be a proper target folder name that users recognise, and the comments that describe the naming should say the same.

Today, in the branch where a folder has to be built on the Exchange side, the code takes EntryId, replaces one decoded separator with another, and prefixes the result with notesPassword plus the separator. It does this in three places: contacts under ContactsUri with ExchangeFolderType.Contact, calendars under CalendarUri with ExchangeFolderType.Appointment, and everything else under RootUri. The comment above the splitFilesCheckBox check also says that the whole path is recreated under a name built from notesPassword. The field is a password by name, so the folder label is drawn from the wrong source.

The fix is to take the prefix from a field that is meant to be a name. The class fields are being reworked together with this: notesUserName and notesPassword give way to sourceFileName and targetFolderName, and logPath becomes storeDisplayName. I'll switch all three CreateFolder name builders to targetFolderName and update both comments, rather than only patching one branch, so contacts, calendars and plain folders stay consistent. Since notesPassword stops existing as a field, every other reference in the project has to move too. Those still need a look, as does wherever the Notes login supplies its password, and where targetFolderName is actually assigned.

Behaviour otherwise stays as it is: the UseSlashAsFolderSeparator toggling around the contact and calendar calls is untouched, and folders are still created each time with no existence check. If targetFolderName is empty, names would start with the bare separator, so I should confirm it is always filled before export. A test should check that the created folder name is targetFolderName, the separator, and the source path for each of the three folder kinds.